The HUD's player details (name, level, coins, diamonds, experience progress and VIP badge) sit loose at the top level of the HUD. Because of that, a full-screen view cannot hide them together. The god head view needs to keep only the HUD's bottom navigation bar and drop the player details, which it cannot do cleanly today. The player details should move into the one player bar that already holds the ID, and the bottom buttons should be grouped the same way. The UI tests must keep passing against the new layout.

The tests find HUD elements by their path under the HUD root. In this file they read Txt_ExpProgress, Txt_Coin, Txt_Level and Txt_PlayerName straight under Hud, and they check the VIP digit at ISV_Vip/Num/0/1. The player ID is the exception: it is already read from PlayerBar/ID/ID. So a player bar node already exists, but it holds only part of the player details. Once the HUD hierarchy is regrouped, the player's text fields and the VIP badge move under PlayerBar. Every assertion that reads them at the root would then miss and fail.

I will change the paths in the tests and will not add a lookup that searches by name. The tests rely on exact paths, and the new god head check needs the container itself to be addressable. The check is that the view hides the player bar while Bottom/IndexBtn stays visible. A name search would hide exactly the structure that check depends on. Shows probably reports whether an object is active in the hierarchy. If so, hiding PlayerBar also makes Shows false for PlayerBar/Txt_PlayerName, and that is the behaviour the new test relies on.

In this file, the buttons it clicks (Btn_Task, Btn_Adventure) and the back button path under HUDTopBtns keep their current paths. Only the player-detail reads move: the experience text, coin text, level text, player name, and the two VIP badge checks, one on entry and one after the VIP level-up. Other test files need the same treatment. Their Txt_Diamond and Txt_Coin reads move under PlayerBar, including the ones written with the full HUDLayer/HUDLayer prefix. Btn_Attribut and Btn_Package become Bottom/AttributBtn and Bottom/PakageBtn. "Pakage" is spelled that way in the hierarchy, so the paths must keep that spelling.

The tests should pin down that each player value, such as "5000" coins, "Lv10" and "Rook", is still correct at its new location. They should also check that the logout check still reports the player name as hidden. The new assertion in the god head test checks the split between the two groups: the player bar is hidden and the bottom bar is still shown.